The formula-book writer and the whole-database writer each carry their own copy of the same plumbing. Both turn name/value pairs into SQL parameters, sending null as DBNull, and both turn display settings into a DELIMITERS row: parsing the unit strings, making the major unit a float and the other units decimals, and writing empty text for missing values. The copies are already written differently. Any fix to one has to be remembered in the other, and a missed one would put mismatched delimiter rows into the two schemas. Both writers should share one definition and go on writing exactly what they write today.

Right now this class has a private static Execute that creates a SqlCommand and loops over args two at a time. It adds each name with its value and replaces null with DBNull.Value. The other writer has its own Execute and Scalar, and each repeats that same loop. For delimiters, the two public AddDelimitersToFormulaBook overloads each spell out seventeen values in place, one from FormulaDisplaySettings and one from IDelimiters. They hand them to a private AddDelimiters that seeds the column list with FormulaBookId and fills in the sixteen level columns plus TerminationString. The other writer's AddDelimitersToDatabase builds the same seventeen values from FormulaDisplaySettings. It has its own private ParseUnit and a nested-loop AddDelimiters, and it forces the major unit back to a double afterwards with args[3]. It also inserts DelimiterId as a literal 1, not FormulaBookId.

The cause is plain copy-and-adapt. The rules live in two places: the column naming, the decimal for every unit except the major one (a float), "" for null text, and "" for a null termination string. The two copies already reach the same result in different shapes, and that is exactly how they drift apart.

I'll split the work into three pieces. The first is a command builder that takes the connection, the SQL and the flat name/value array and returns the parameterised command. The caller keeps the `using` and chooses ExecuteScalar or ExecuteNonQuery. Returning the command, not running it, matters because this class picks by whether the SQL starts with "SELECT", while the other writer keeps Execute and Scalar apart. The second piece is a pair of functions that flatten FormulaDisplaySettings or IDelimiters into the seventeen-value array. The third is a function that appends the DELIMITERS columns and parameters to lists the caller supplies. I'm keeping the key column out of that shared piece because the two schemas key the row differently: FormulaBookId here, DelimiterId = 1 there. Having the caller seed the lists and write its own INSERT keeps that difference where it belongs. All of this is internal static so the other writer can reach it without creating an instance. ParseUnit stays private here, since DelimiterValues is the only thing that needs it.

One edge case is the FormulaDisplaySettings path, which has no sub-sub-minor prefix, suffix or termination string. It must keep passing "" for those three, not the IDelimiters members. Units parse with invariant culture and fall back to 0, and the major unit is still sent as a float. Null texts still become "". Since the builder still maps null to DBNull, anything that reaches it as null is sent as a database null. The seventeen-element layout and its order form a contract, and the doc comment on DelimiterValues has to state it.

In the other writer, Execute and Scalar switch to the shared builder. Its ParseUnit and AddDelimiters go, and AddDelimitersToDatabase should probably be rebuilt on the shared pieces: delete the existing rows, then seed the lists for DelimiterId and insert. That rebuilt body needs a careful check so it still inserts the literal 1 and still runs the DELETE first. The file probably also needs a look for `using` directives that are no longer used.

Tests should pin the parameters the shared column function produces for a known input: the column names in order, the major unit as a double, the other units as decimals, "" for null texts and for a null termination string. They should also show that the FormulaDisplaySettings flattening yields blanks in positions 14 to 16. A builder test should confirm that null values come through as DBNull.Value.